Every place that reads one row by id repeats the same steps: build a command on the shared connection, bind @id, open a reader and check the first row. This demo program does too, and it ignores the result of Read(). Reading a row by id should be a single call. It should fail the same way everywhere when the row is missing.

Right now this demo program builds a MySQLCommand on BazaDanych.Polaczenie, adds @id and opens a reader. It calls reader.Read() and ignores the result, then passes the reader to Rodzaj.Create. If the join finds no row, it reads from an empty reader rather than giving a clear error. KlientKasa.Create and KasaWydala.Create repeat the same setup, each with its own exception text. The test helper in RodzajTests uses Assert.True instead.

I am putting one static helper on BazaDanych, Czytaj(sql, id). It returns a reader already on the first row. If there is no row, it disposes the reader and throws an exception that names the id. I prefer this to a per-class helper or a callback style: callers keep their using block and their existing Create(reader) calls. The catch is that every query passed in must use exactly @id.

The cost is that the class-specific messages give way to a generic "BazaDanych:" one. The tests' Assert.True also becomes an exception. A test should check that a missing id throws, and that an existing row comes back with its fields readable.